Advancing a staff at the top of its level band uses up the step material and raises the level cap, but it never takes the step's coin cost. Players advance for free. The coin cost should be deducted along with the material, and the test should check it.

In AdvancedController's advance path, the handler works out oddGrowth as the current coin balance minus the step's coin cost from currentMaterial[0]. When that comes out negative, it probably shows the not-enough-coins branch and stops. Otherwise it writes the leftover material count and saves. A comment there even states that the coin cost is only checked there and that this method does not deduct it, so the remaining balance is computed and then dropped. The fix is to save oddGrowth through CommonMethods.UserGold.SaveCoin straight after the material save, and to delete the comment, which would no longer be true. It would be wrong to deduct anywhere other than this method, because this is the one spot where the check and the material spend happen together. The existing guard against a second click also covers the coin deduction.

The staff-advance test should pin down the final coin balance. It should assert that the coin pref reads 900 after pressing advance, next to the existing checks on rank, material and label. I'm renaming the test so it says coins are spent as well.